When the MNC length is worked out, the code opens the bundled mnc_length.xml resource, and on every pass it also opens the operator database itu_std_nw_prov_db.xml. None of these resource streams is ever released. Repeated lookups keep piling up open streams. Each stream should be released once its document has been read.

The lookup fetches a StreamResourceInfo with Application.GetResourceStream for mnc_length.xml and hands its Stream to XDocument.Load. Later, inside the loop over candidate MNCs, it reuses the same resource variable to load itu_std_nw_prov_db.xml, once per pass. Nothing ever disposes those streams. Each call leaves a stream open until the garbage collector reaches it, and the inner loop multiplies that. XDocument.Load reads the whole stream into memory, so the stream is not needed once Load returns. Disposing it right after each Load is therefore enough.

I could wrap each load in a using block. But resource is declared once and reassigned in the loop, so a plain Dispose call after each Load is the smaller edit and keeps the existing structure. One gap remains: if Load throws, that stream still is not disposed. A try/finally would cover that case, and the surrounding error handling is worth checking.

A test should run the lookup several times and confirm the results do not change.